The chart and manager lookups in TagsClientEngine refer to the tags service client, the shared empty-result array and the chart-values lock by names that say nothing, while TagsClientEngine.cs uses plain names for the same state. Anyone reading or debugging these lookups has to map the unclear names back to the real fields, and a separate set of indirections exists only to keep both spellings compiling. The lookups should use the engine's plain field names throughout, with no change in behaviour, so the code reads consistently and the extra aliases can go.

Today the chart lookups in this piece of the engine reach the server through xyGiiVGZNr. They return fklidxpXA4 whenever they bail out, and they name their mutex with csqiXb0Oqu. These are GetChartCategoryTagNames, both GetChartValuesName overloads, and RetrieveAllManagersNames. The shared members file says what xyGiiVGZNr is: a ref property that forwards to m_TagsServer, so reads and writes land on the same field. The behaviour is fine. The problem is that nobody can tell from the names what is being called or returned. I want each call site to use the plain name directly: m_TagsServer for the client, emptyDynamicTagsNames for the fallback array, and m_GetChartValuesName for the lock name.

The shared members file already hints at two alternatives. One is to keep the aliases and only add comments. The other is to add yet another plain-sounding alias. Both keep the indirection, and that file already carries several aliases for the same client (tagsClient, _tagsClient, _clientGrpc, TagsClient, tagsClientEngine). Renaming at the call sites is the cleaner route, because it lets me drop the xyGiiVGZNr alias entirely. The same goes for FQHix630GD and Js8iLSfcbw, which point at m_FileServiceClients and m_Subscriptions. Since this is a pure rename, every call keeps its arguments exactly. That includes the 60000 ms deadline on each call and the request shapes.

The cross-file work matters most. Once the xyGiiVGZNr alias is gone, every piece that still uses it stops compiling. So the RetrieveAllTagsName piece and the size/values/members/type piece have to move to m_TagsServer as well. The RetrieveAllTagsName piece also uses a VjPiUeRin0() check, which becomes the IsTagsServerNull property, and its mutex name oRbiBS0Kol becomes m_RetrieveAllTagsName. I still need to look at where fklidxpXA4 and csqiXb0Oqu are declared, as fields or as more ref aliases. Then I have to confirm that emptyDynamicTagsNames and m_GetChartValuesName exist with the same values, so the array contents and the named mutex stay identical. A different mutex name would quietly stop serialising the Init/Read/Finalize sequence against other holders of the lock. Comments that mention the old names, such as the summary on RetrieveAllTagsName, should be updated too, or they will point at things that no longer exist.

I am not touching control flow. CheckServerAvailability() returning true still leads to the early return in the first three methods, while RetrieveAllManagersNames proceeds only when it returns false. Renaming that check or changing its semantics is a separate question, so I leave both as they are.

The edge cases are the existing paths, and they must come out the same. The first is an early return when the availability check trips. The second is the vector path in the array overload of GetChartValuesName. There, a failed InitGetChartValuesNameVector returns the fallback without calling Finalize. Once Init succeeds, the finally block calls FinalizeGetChartValuesNameVector on every path, including read or deserialisation failures, and then closes the stream. The exception paths log and return the same shared array. Other pieces describe it as the shared fallback array rather than a fresh empty one, so callers comparing by reference must still see the same instance.

Tests should pin down that behaviour. With the server unavailable, each lookup returns the shared empty array and sends no request. When Init reports no initialisation, the fallback comes back and Finalize is not called. When a read throws after a successful Init, Finalize is still called exactly once. Two concurrent GetChartValuesName calls are serialised by the named mutex. Beyond that, a clean build after the aliases are removed is the real check that no piece still uses an old name.